FacadeOperationView no longer compiles. It still passes the old argument names (operation, collapsedHeaderChildren, expandedContent) to InitializeOperationChrome, and it imports namespaces that the build no longer resolves. The facade UI project needs to build again, with the operation header and body wired up the same way as before.

In the constructor, FacadeOperationView calls InitializeOperationChrome with named arguments operation, toggleCommand, collapsedHeaderChildren, expandedContent and operationDescription. The named parameters now appear to be operationName, headerPrefixControls and bodyContent, so three of those names break the call. Several usings also look dead or unresolvable: GarriZo.Core.Params, Facade.FacadeValidation, Ops.Geometry and Ops.MeshFlow. This looks like the same sweep as the sibling views, which were moved onto CreateSection's new argument names and had stale imports dropped. I'll stay consistent with that: rename the arguments and keep the values the same. StatusLabel still goes in the header prefix, _expandedStack is still the body, and the description is still FacadeOperation.Description.

Once the usings are gone, I need a build to show that nothing else in the file relied on types from those namespaces. A test should check that the view builds its chrome with StatusLabel in the header and that the expanded stack toggles through _toggleCommand.